The interop wrappers for TransformPair and similar classes no longer build against the current Il2CppInterop runtime. They call il2cpp_runtime_invoke with the exception slot passed by ref, and they still import the Il2CppInterop.Runtime.Runtime namespace. The wrappers need to compile against the current API again. Behaviour must stay the same: native exceptions are still reported and rethrown after every invoke.

Both DoAlign and the parameterless constructor in TransformPair work the same way. They set an exception pointer to default, pass a null argument array to IL2CPP.il2cpp_runtime_invoke, and hand over that pointer by ref. Then Il2CppException.RaiseExceptionIfNecessary checks it. The runtime probably now declares that parameter as out, which makes the ref call sites fail to compile. The using for Il2CppInterop.Runtime.Runtime looks unneeded, since nothing here seems to come from it, and it probably no longer resolves or would leave a warning.

The smallest fix is to change ref to out at every call and drop the stale using. Adding an overload or a shim that takes ref would keep the old form alive for no benefit. The default(nint) start values can stay, because out allows an already-assigned variable. Each RaiseExceptionIfNecessary call stays right after its invoke, as the comments require. MenuTooltipLink, Draw, SpiderMove and the ImplicitSmooth classes make the same call and change the same way. I still need to search the project for any remaining ref exception arguments to this invoke. A test should call a wrapper whose native method throws and check that the exception is still raised as a managed exception. It should also check that a normal call returns without error.